Across the contacts database code, several local variables have cryptic abbreviated names: ps, fn, cateId, id1, id2. Readers have to work out from context what each one holds. These should get descriptive names so the predefined-section loading, the new person and company construction, category assignment, and relationship link creation read clearly. Behavior must not change.

In this file, the two methods that build the predefined sections for a new person and a new company both loop over the section names. They take them from WindowsOptions.PersonSections or WindowsOptions.CompanySections, split on commas. For each name they create a PredefinedSection held in a local called ps, set its SectionName, and copy in the field names from settingsData.GetFieldsOfPredefinedSection. Each section then goes into predefinedSectionsOfNewPerson or predefinedSectionsOfNewCompany. The short name ps forces the reader to look back at the type to know what it is. I'm renaming it to predefinedSection in both loops. The loop variables sectionName and fieldName are already descriptive, so they stay.

To be consistent, the same renames go in the storage code that consumes these settings. There, ps becomes predefinedSection and fn becomes fieldName. In the category update, cateId becomes categoryId, matching the column name. In CreateLink, id1 and id2 become mainId and otherId, matching link.Main and link.Other.

This is a purely local rename: no public members, signatures, or SQL text change. I need to check that no new name collides with an existing identifier in the same scope. The existing tests should pass unchanged, so I'll run them and confirm the project still compiles.